In ComposerDependenciesProvider, the matched Composer package is held in a variable called nugetPackage. That name is a leftover and misleading, since this code handles PHP Composer dependencies. Give the variable a name that matches what it holds, with no change in behaviour.

The method returns null when the name is missing from AllDependencies. Otherwise it takes the first entry in AllDependencies whose name matches the dependency. That entry supplies only its Version to CreateDependency, together with a fresh Guid, the name, isDirect, and an isDevelopment flag worked out from ProdDependencies. The local is called nugetPackage, which wrongly suggests a NuGet package. It is really an installed Composer dependency, so I am calling it installedDependency. That fits what AllDependencies contains and reads naturally next to composerDependency.

This is purely a local rename. The lookup, the version passed along, and how children are built do not change. Nothing outside the method refers to the local, so no other file needs editing. The repeated scans of AllDependencies could be merged into one, but I am leaving that alone to keep this a pure rename. Existing tests should pass unchanged, and no new test is needed.